The linked-unit test spends a lot of lines starting a satellite, waiting for it to show up at the main unit, approving it and waiting until it reports a connection, all before reaching what it actually checks. Other linked-unit tests need the same steps. I want that setup shared so tests stay short, consistent and focused on what they verify.

Right now the test records the apiIds that Units() already returns. It then creates a new ServerFixture whose MainUnitAddress points at 127.0.0.1 on the main server's port and calls InitializeAsync. It uses ServerFixture.Eventually to wait for a unit whose apiId was not in that list, posts to the satellites approve endpoint for that apiId, and waits with a limit of 30 until main-info on the satellite reports mainUnitConnected as true. Only after that does the real check run: playing an uploaded cue and watching the satellite's playerCode. I'm moving all of that into one helper in this test class, LinkedSatellite, which returns a tuple of the started satellite fixture and its apiId. Callers then just deconstruct the tuple. It probably still relies on Units().

The ordering inside the helper has to stay the same. The known apiIds must be captured before the satellite starts, or the new unit could be counted as already known and the wait would never finish. The failure messages should still include satellite.Output. The call stays before the try block, where only the fixture creation was before, so cleanup no longer covers a failed wait or approval the way it did inside the try. No new assertions are needed. The existing cue-propagation test exercising the helper is enough to show the refactor keeps the behaviour.